When a standard's subtype list was never set, saving and loading quietly treat it as empty: nothing is written and no subtypes are built. That hides configuration mistakes. Missing subtype configuration should fail loudly instead, unless every subtype (ALL) is selected.

Today the write path's else branch iterates `_subTypeNames ?? new List<string>()`, so a null list writes no SubType elements at all. `buildSubTypeList` replaces a null `_subTypeNames` with an empty list before parsing each name with `Enum.Parse`. A sibling class resolves Type names differently, dropping a name found in no namespace without error, but has the same guard. An unset list and a deliberately empty one end up looking identical, so a standard that skipped subtype setup goes unnoticed. I want to stop substituting an empty list and let the null surface where it is used. I will add no new checks or defaults. I will reword the write-path comment to say that it throws when subtypes were never set and ALL is not selected.

The sibling class's `buildSubTypeList` loses its guard in the same way. Callers that build subtypes on a never-set list probably need a look now. Tests should pin three cases. With ALL not selected, a null list throws on write and on build, probably a NullReferenceException from the foreach. An empty list still writes no SubType elements. The ALL path is unaffected.